The permission values on parameters (UserPermission, ExpertPermission, DeveloperPermission) are being moved onto one shared rights type. The device-model view model still compares them against the old parameter-access enum, and another view model compares them against a device-user enum. The view models need to use the shared rights type so they build and agree. Each program mode (PreView, CalculateGainOffset, Maintenance, including the per-list paths) should still show only the parameters of the selected control type that grant at least some access for its role. Parameters with no access must stay hidden.

Right now the device-model view model builds its parameter list by filtering StateMachine.ParameterFile.Parameters on two things: the parameter group's ControlType and one permission per program mode. PreView checks UserPermission, CalculateGainOffset checks ExpertPermission, and Maintenance checks DeveloperPermission. Each check is a strict greater-than against ParameterAccessEnum.None. The same pattern appears twice: once inside the loop over list control types, where results are concatenated and fixed with ToList, and once in the single-control-type branches below it. The Production branches sit between the CalculateGainOffset and Maintenance checks in both places and are not part of what I touch here.

The need comes from the permission properties moving to GalraViaRightsEnum, whose empty value is spelled none. Once the properties carry that type, comparing them to ParameterAccessEnum.None either fails to compile or compares across unrelated enums. The other view model shows the same shift: its checks against DeviceUserType.None become checks against GalraViaRightsEnum.none. So the honest fix is to compare against the new type's empty member everywhere the old one was used. I don't want a cast or a conversion helper back to ParameterAccessEnum. That would keep two vocabularies for one concept alive, and it would bake in an assumption about how their underlying values line up.

I'm keeping each condition's shape the same, greater-than here, and only swapping the constant. There is one real edge case, though. This file uses "> none" while the other view model uses "!= none". These agree only if none is the lowest value of GalraViaRightsEnum and every actual right sorts above it. I still need to check the enum's declared values. If none is not the minimum, or if there are negative or flag-style members, "> none" would silently drop parameters that do have rights. In that case I'd rather switch these checks to "!= none" so both view models match. The null handling stays untouched: a null ParameterGroup makes the ControlType test false through the "== true" comparison.

Beyond this file, anything else that still mentions ParameterAccessEnum.None or DeviceUserType.None against these three properties has to follow. That probably includes the Production branches' filters, the places where the parameter file is loaded and permission values are parsed, and any XAML converters or bindings that display permissions. A project-wide search for the old enum names against UserPermission, ExpertPermission and DeveloperPermission should catch them. If the old enums end up unused, removing them is a follow-up to consider.

A test should build a parameter file with parameters in two control types and with each permission set to none or to a non-none right. It should then assert, for PreView, CalculateGainOffset and Maintenance, in both the single and the list path, that only matching-type parameters with a non-none permission for that mode's role come back. It should also pin down that a parameter whose ParameterGroup is null never appears.